When the document-properties fix runs on a PowerPoint presentation, it wipes every kind of document information, including comments and other data. Those have their own checks. The fix should remove only the built-in document properties so that unrelated content stays intact.

Right now the fix path in DocumentPropertiesManager builds one CleanElement under slide 1 with type DocumentProperties. It then calls RemoveDocumentInformation on the active presentation with ppRDIAll and records a single change. The scan only reports the editable built-in properties that hold a value, so ppRDIAll goes well beyond what the user was shown. It strips comments and other document information that belong to separate checks, and those checks can then no longer find or report anything. The fix is to pass ppRDIDocumentProperties, which limits the removal to properties. I'm keeping the single-call approach rather than clearing each scanned property one by one, because the PowerPoint API already offers this scoped category.

The counting stays as it is: one element and one change, however many properties were found. I also need to correct the class summary and the inline comment, which both describe removing all document information. A test should confirm that RemoveDocumentInformation receives ppRDIDocumentProperties rather than ppRDIAll, and that exactly one change is still recorded.